The Snake script tracks its death-and-reset state with three private fields named aux, OK and OK2. Those names say nothing about what they hold, so anyone reading Update, ResetState or the trigger handler has to go back to the doc comment to work out which flag means what. Please give these fields descriptive names and update the comments that refer to them, so the death, wait and reset flow reads clearly. Gameplay must not change: dying, the short wait, the reset and the restored direction should all work exactly as they do now.

Here is what the script does now. When the head hits an Obstacle or a Body while OK2 is 0, or hits a Bomb at any time, it sets OK to 1, loads currentTime from startingTime (0.3 seconds), zeroes direction, plays the sounds and particles, and sets OK2 to 1. The Bomb branch copies direction into aux only when OK2 is still 0. In the other two branches OK2 is already known to be 0, so they always copy it. Update counts currentTime down while OK is 1. When the timer runs out it calls ResetState and clears both OK and OK2. ResetState puts the stored aux back into direction. While OK2 is 1, the WASD handlers skip moving the trail particle.

So OK means "a reset is pending", OK2 means "the snake is dead and should ignore further obstacle and body hits and particle moves", and aux is "the direction the snake had when it died". The doc comment already says most of this. The names should say it, so I'll use resetPending, dead and directionAtDeath.

I thought about going further while I'm here: turning the two ints into bools, or folding them into one state enum. The code only ever compares them against 0 and 1, so a bool would fit. But that means rewriting every comparison. It also invites questions about whether the two flags can ever differ, and the Bomb branch is exactly where they interact: it sets resetPending again and restarts the timer even when dead is already 1. I want no risk of a behaviour change here, so I'll keep the types and values as they are and change only the identifiers and the comments that mention them. Any cleanup of the flag logic is separate work.

Renaming needs a little care in Unity. A renamed serialized field loses its Inspector value. All three fields are private and have no SerializeField attribute, so no serialized data depends on them and nothing in a scene or prefab should be affected. Because they are private, no other script can reference them, so no other file needs to change. Public names like score, and the serialized references such as cameraShake, stay as they are. I'll rewrite the doc comment above the flags to describe them under the new names. I'll also rewrite the ResetState comment, which explains that the stored direction is zero before any death and that Start then sets right. That ordering stays the same: Start calls ResetState before it assigns Vector2.right.

I also need to catch every use. Each of the WASD branches checks OK2, Update checks OK, both flags are cleared after the timer, ResetState reads aux, and all three trigger branches write to them. If I miss one, the build fails, which is easy to spot. The real risk is swapping the two flags by mistake, so I'll check that every former OK becomes resetPending and every former OK2 becomes dead.

A test should confirm that nothing changed. Hitting an obstacle stops the snake, and it resets after about 0.3 seconds, moving the way it was going before it died. A second obstacle or body hit during that wait is ignored. A bomb hit during the wait keeps the direction saved from the first death. The trail particle does not move on key presses while the snake is dead, and moves normally again after the reset. On first start, the snake still moves right.